In the store, clicking a tab such as Gear can leave more than one tab looking selected, when only the clicked one should be on. In Options, switching the controls from d-pad to joystick should hide the d-pad's side setting (Right/Left) with the d-pad. A later language switch should then leave no stale "Right" word showing on the joystick screen.

Only this test file changes, so the fix itself must already be in the code. What I add here is a test that pins down both behaviours. The store's tab toggles are probably not in one exclusive group, or the Coins tab starts on and never turns off. So after clicking ButtonGear I assert that toggleGear is on and toggleCoins is off. For the options screen, I expect the d-pad side label was left active, or was re-localized regardless of the mode. Pressing ArrowLeft on Controls should land on Controls.joystick, and I check that value so the test fails loudly if the arrow order ever changes.

I then assert that dpadLabel is not active in the hierarchy. I also check that Host.DescribeScreen() no longer contains the quoted "Right". That catches a leftover word that a later language refresh could write back into a hidden or orphaned label. The flow goes through the main menu, using Escape to get back from the store. Waits let transitions settle before each click after the first.